The swipe input handlers are misspelled as "swip" (swipBegin, swipMove, swipEnd) across the unit manager, skill manager, skill base class and skills. This makes the code harder to read and search. It also clashes with the correctly spelled updateSwipeBox and swipeBox in the UI. The methods should be spelled "swipe" consistently throughout.

Today UnitManager.swipBegin, swipMove and swipEnd loop over every unit in every group of _units and forward the Rect to item.skillManager. SkillManager then calls the same-named methods on each skill through forEachSkill. SkillInterval declares them as empty virtuals, and CoinLocus and HumanLocus override them. The UI caller builds swipeBox through updateSwipeBox and then calls unitMgr.swipBegin. The only problem is the spelling, which breaks consistency and makes searching for "swipe" miss these methods.

I'm doing a straight rename of the whole chain rather than adding correctly named wrappers, because aliases would leave two names for one behavior. Since these are virtual methods, the base declarations, every override and every base call have to change together. If one is missed, that class fails to compile rather than quietly stop responding. Beyond the files I know about, other SkillInterval subclasses probably still need a search for "swip". A test only needs to confirm that a swipe still reaches CoinLocus.checkContact and HumanLocus's Prepare handling.